Several methods in the service client use local names that mislead or say nothing, which makes the code harder to read and easy to get wrong. The three statistics query methods keep a flag called bError that is actually true on success, so a comment has to warn readers against its own name. The event-mask visibility handlers and the active-slave setter keep the previous mask in a variable called S, and the wait helper stores its result in l. The names should say what the values mean. Behaviour must stay exactly as it is.

GetStatisticsCounterInfo, GetStatisticsGaugeInfo and GetStatisticsStatus each start with a local bError set to false. Inside the try block they call the COM method and then set the flag to true. The catch for COMException disconnects and returns false, and the method ends by returning the flag. So the flag is true exactly when the call succeeded. The counter method carries a comment that says, in effect, "despite its name, bError is true on success." That comment proves the name is wrong. Anyone reading "return bError" expects the opposite of what really happens.

The fix is to rename the flag bSuccess in all three methods. The comment can then shrink to the one remark that still matters: false comes back only after a COM failure, which also disconnects. I considered keeping the name and flipping the values, but that would change the return contract, and callers elsewhere rely on true meaning success. The rename keeps every assignment and return value the same and only makes the name match the meaning.

The mask handlers follow one pattern. PackageResultsVisibleChanged, StatisticsVisibleChanged, StatusInfoVisibleChanged, ActiveSlaveDecodesVisibleChanged, ActiveSlaveConveyorVisibleChanged and ActiveSlaveSymbolVisibleChanged each copy EvtMask into S, set or clear their bits, and call UpdateEventsMask only if S differs from the new mask. The active-slave setter also saves EvtMask into S, zeroes the mask, pushes it so the old slave unsubscribes, restores the saved value, and only then switches iCurrActiveSlave. In every case S holds the mask before the change, so savedMask fits. I am not changing the bit constants, the comparisons, or the order of steps in the setter. The comment there explains why the order matters, and the rename leaves it as it is.

In Wait, the local l holds the return value of WaitForSingleObject and is then switched on to map to WaitStatus. Calling it waitResult removes the l-versus-1 confusion and says what the value is. The case labels and the mapping stay as they are.

For edge cases, a rename can only go wrong by missing an occurrence or by clashing with another name. If any use of S or bError were left behind, the build would fail, so the compiler catches that. I need to check that no method already has a field or parameter called savedMask, bSuccess or waitResult that the new local would hide. I don't expect one, but it is quick to search. The out and ref parameters in the statistics methods (CounterName, GaugeName, the time strings) are left untouched. The other files in this change probably follow the same renaming idea. Any caller or comment that refers to bError by name should be checked so the old warning does not survive somewhere else.

Nothing observable changes, so tests only need to hold the existing behaviour in place. Each statistics method should return true when the COM call succeeds, and false with a disconnect when it throws COMException. Each visibility handler should set or clear its bits and call UpdateEventsMask only when the mask really changes. Changing the active slave should send a zero mask first and then leave EvtMask equal to its earlier value. Wait should keep mapping WAIT_0 and the other results as it does now.